The footswitch setup dialog has three problems. It always picks the first detected pedal, even when the caller has already named one. After it closes, it keeps reacting to pedal presses. Its press counter stops at a small ceiling. The dialog should open on the named device when that device is present, should stop listening once it closes, and should count presses without a practical limit.

When devices are found, the dialog sets comboDevice.SelectedIndex to 0 every time. The value the caller passed through FootDeviceName (held in m_footName) is ignored, so with Pedal A and Pedal B plugged in, a caller asking for Pedal B gets A. The simplest fix is to look the name up in the devices array and fall back to 0 when it is missing or null. That is Math.Max(0, Array.IndexOf(devices, m_footName)). Setting the index still raises comboDevice_SelectedIndexChanged, which acquires the device only when there are two or more. The single-device path below stays as it is, and the comment should say so.

Dispose only releases components, so the joystick keeps polling and a later press still bumps nUD on a dialog that is gone. I release jst in Dispose with a null check, because setup can run when no device was found. nUD also keeps the default Maximum, so I raise it to int.MaxValue. The tests should check two things. A press after the dialog closes leaves the counter at 1. Naming "Pedal B" selects it and counts its presses.